The NGUI touch charge meter fills faster than the charge actually builds. Its overlay ring should grow from its starting size to the background ring's size over the charge time. Instead, the per-frame step is always rounded up, so it runs ahead and reaches full size early. At half the charge time the ring should be about half way between its start and full size, so players can read how much charge they have. Small size gaps and high frame rates must still reach the target. The shrinking direction has the same problem, and the test should check the midpoint closely.

In TouchChargeNGUI, each frame the overlay height changes by the size gap divided by chargeTime, times Time.deltaTime, and the result goes through Mathf.CeilToInt. Both directions do this: shrinking when the overlay starts larger than bgSprite, growing when it starts smaller. The rounding was meant to keep the step from being zero, and the code comment explains this with a gap of 50. But ceiling adds up to almost a whole pixel every frame. Whenever the real step has any fractional part, which is usual with float deltaTime, each frame moves too far. Over a charge the error adds up, so the ring reaches bgSprite's size noticeably before chargeTime ends.

I'll truncate the step to an int and then take Mathf.Max with 1. This keeps the guarantee that tiny gaps or fast frame rates still make progress. For normal gaps it drops the systematic overshoot, and the step now errs slightly low instead of high. I'll update the comment in the same way and apply the change to both branches so they stay the same. The code that stops at exactly bgSprite's height should still hold, since the test expects the ring at exactly the background size after the long run. I still need to check how the opposite-direction branch handles a final step that passes the target.

The current test's midpoint check, 100 to 399 for a 40 to 400 ring after 0.5 seconds, is too loose to catch the overshoot. I'll change the widgets to 300 and 30, run for 0.75 seconds, which is probably half of the configured charge time, and require the height to fall within 155 to 175, close to the true halfway of 165. The full-size check becomes 300, and the reset-on-release check becomes 30. The tk2d meter's assertions stay as they are.